Panning views in the fault search and simulation screens build a new hand cursor from the embedded .cur resource every time a drag starts, a drag ends, or panning is switched on. The resource stream is never closed, so repeated panning keeps opening streams and creating cursor objects. The hand_grab and hand_normal cursors should be loaded once, their streams closed, and the same cursor reused across all panning views.

In this view, the drag-start branch runs when the mouse position lies within FreezeFrameScrollViewer's viewport width and height. It creates a Cursor from Application.GetResourceStream with a pack URI to hand_grab.cur. The drag-end branch and the panning-toggle Checked handler do the same with hand_normal.cur. None of them dispose the stream, and each call builds a fresh Cursor. One other fault-search view already caches its grab cursor in a _grabCursor field with a using block. It still rebuilds hand_normal on every call, so the fix exists in only one place and in only one direction.

Copying that field pattern into every view would repeat the pack URI in each file and still leave the normal cursor uncached. Instead I'm adding a static GetCursor(fileName) to Utils. It builds the URI from the Resources folder and the file name, loads the cursor inside a using block, and keeps it in a dictionary keyed by file name. Each call site becomes a single call, and the _grabCursor field goes away. The simulation view's panning handlers need the same change. Access is probably only from the UI thread, so a plain Dictionary should be enough, but that assumption still needs a look. One point to check is that the Cursor keeps no dependency on the stream after construction, because the stream is now closed. A test should check that repeated calls with the same name return the same instance, and that hand_grab and hand_normal return distinct cursors.